Several foreach loops in this frame class name their iteration variable `p`, whether the loop walks instance attributes, camera settings, PMI IDs, section IDs, note IDs, model entries or property pairs. The single letter says nothing about what is being iterated, and because the same name is reused in neighbouring loops, it is easy to misread which collection a body is touching when reviewing or debugging the view serialization and ID-list code. I would like these loop variables to have descriptive names that match the collection they come from. Behaviour and output must stay exactly the same.

Right now the serialization routine for a model view builds a JObject with two consecutive loops. Both use `p`. The first walks `modelView.GetInstanceAttributeDictionary()` as `KeyValuePair<int, SInstanceAttribute>`. It writes plcPath, visibility, an optional color and an optional place matrix, and keys each entry by `GetPlcPathDec()`. The second walks `modelView.GetCamera()` as string pairs. Elsewhere, three helpers concatenate IDs with semicolons, from `GetPMIList`, `GetSectionList` and `GetNoteList`, again with `p`. So does the loop over `GetInstanceAttributeDictionary` that joins plc paths, and so does the loop over `properties.GetAllProperties()` near the end of the file.

Nothing is broken. The problem is readability. A reader meeting `p.Value.GetColor()` has to scroll up to learn that `p` is an instance attribute pair, and the next loop's `p.Key` means a camera setting name. Putting the meaning into the name removes that lookup.

I plan a pure rename. The names I'll use are `attributePair`, `cameraPair`, `pmiID`, `sectionID`, `noteID`, `modelPair` and `property`. I considered tidying these methods more broadly while I'm here. The semicolon-join loops could become `string.Join`, and the trailing `LastIndexOf(';')` trim is redundant with that. That would change code paths, though, and mixes a refactor into a naming change, so I'm keeping the scope to identifiers only. Changing the loop variable types, such as the `Int32` in the PMI loop versus `int` elsewhere, would be harmless too, but it isn't what's asked, so I leave those as they are.

The edge cases are about scoping. Each new name must not collide with an existing local or parameter in the enclosing method. In the serialization method I already have `result`, `insAttributes`, `insObject`, `color`, `matrix` and `camera`. That is why I pick `cameraPair`, not `camera`, because `camera` is the JObject being filled. `property` in the property loop needs a quick check that the method has no local or field-shadowing use I'd confuse. C# allows shadowing a field with a loop variable, but it would be misleading. `properties` and `attributes` are distinct names there. The ID loops keep their `int`/`Int32` casts from `ArrayList`, so the unboxing behaviour is unchanged.

Since these are local iteration variables, no other file refers to them, and no callers or serialized keys change. The JSON property names stay the same: "plcPath", "visible", "color", "matrix", "insAttributes" and "camera". I should still compile to confirm I caught every `p.` use inside each loop body, because a missed one would fail to build instead of silently misbehaving.

For tests, the meaningful pin is output equivalence. Take a model view with a couple of instance attributes, some with and some without color and matrix, plus a camera dictionary, and check that the produced JObject has the same keys and values. Check that the PMI, section and note helpers return the same semicolon-separated string with no trailing semicolon, and an empty string for an empty list. Check that the property serialization copies every key/value pair.